Two things misbehave in the logger. If I am editing a contact and then open another log, the entry boxes still hold that contact, so the next Enter would update a row that is no longer in the log. And when the backup folder has disappeared, the timed backup should report the failure instead of crashing.

Today fileTimer_Tick calls BackupLog with nothing around it. If the backup folder is gone, the file write probably throws an IOException (a missing directory surfaces as DirectoryNotFoundException, a subclass), and that escapes a timer handler. I wrap the call and catch IOException only, writing "The backup failed: " plus the message to lblDialogue so the operator sees it. I keep the catch narrow because a folder or disk problem is the expected failure here, and other errors should not be hidden. The test backs up once, deletes the folder, logs W3XYZ, fires the tick through Handle and checks that lblDialogue starts with "The backup failed".

For the stale edit, RefreshAll now calls ClearEntry when editRow is no longer among QSO.Rows. Opening a log probably runs RefreshAll, but I need to confirm that. The test edits a row from one log, opens the first log and expects txtEntryCall to be empty, before NewLogFile empties the log.